The script-parts highlighting needs to be checked against what the user actually sees. A highlight should appear in its colour on screen, and it should disappear when its part is unchecked in the tree. Previous should also reliably go back to the highlight before the current one, including when two highlights start only one character apart. The current test only reads back a selection colour, so it can pass even when nothing useful is painted.

The test confirms the marker offsets and colours. It then selects one character at offset 34 and compares the box's SelectionBackColor with PaleGreen. That only reads back a property of the control. It says nothing about whether the yellow and pale-green backgrounds are really painted behind "Assign" and "TF01", so I want the check to look at the screen. The test helpers are getting a Share function that captures the control and measures what fraction of the pixels between two character positions, one font-height tall, match a given colour. Glyphs cover part of each cell, so a full match isn't realistic. I'll require more than half the pixels for the Assign span at 2 to 8 and the TF01 span at 35 to 39. I'll also require zero yellow over offsets 0 to 2, so the highlight can't bleed past its start.

Unchecking a part should clear its colour. After setting parts[1].Checked to false, the Assign span should show no yellow. I suspect the highlighting code doesn't repaint or drop its markers on uncheck, and that still needs a look.

For Previous, I'm using a script where one highlight begins a character before the selected one. From the start, the test presses Next twice and then Prev, and expects the text selected after the first Next. The backward search probably uses an off-by-one bound relative to the selection start, and I need to find and correct that in the navigation code. Screen captures depend on the window being visible and on top, so Shot pumps messages before copying.